When a plot object is added to the manager, the call returns the caller's original object rather than the copy the manager actually stores. Changes made through the returned reference therefore never show in the plot. The same happens on the non-marker path of the method that adds and then refreshes a plot. Callers need the stored instance back. Separately, the clipboard snapshot leaves its graphics object undisposed.

Right now `AddPlot(IPlot plot)` rejects a duplicate name by returning null. Otherwise it wraps the argument in `new Plot(this, plot)`, adds that copy to `plots`, hooks `OnModifyPlot` on it and fires the event. It then returns the argument, not the copy, and the comment says so. Anyone who modifies the returned object is editing an orphan that the manager never draws or raises events for. The fix is to return `p`, which is the stored copy, and to update the comment. I prefer this to storing the caller's object directly: the copy binds the plot to this manager, and the event hookup depends on that binding. The caller further down also needs fixing. On the non-marker branch it ignores the result, so it should assign `plot = AddPlot(plot)` and carry on with the stored instance. A duplicate name makes that null, which the later code probably needs to handle, and I still need to check that. The marker branch already stores `plot` itself.

The existing test asserts that `AddPlot(other)` returns `other`, so it has to change. It should check that the returned value is the same object as `GetPlot("b")` and is not `other`. While I'm in the snapshot code, the `Graphics` used for `CopyFromScreen` is never disposed. I'll dispose it once the copy is done, before the bitmap goes to the clipboard.